When the roof code has no roof element and falls back to default wall and layout properties, the defaults lookup uses the generic dialog-defaults category type. That gives no sign that the request comes from the architectural (AEC) context. Call sites should state their domain, and existing saved defaults must still be found under the same category names.

In the branch taken when `xRoofElement` is null, the code builds a `BaseWallProperties` and a `BaseLayoutProperties` for `typeof(BaseWall)` and the wall type. It gets a category name from `GlobalConfig.GetCategoryName(CyConfigCategoryType.DefaultDialogData, ...)` and calls `ReadDefaults`. Many other call sites use the same generic `DefaultDialogData` tag, so the tag cannot tell them apart. I want each site to pass a type that names its own context, and here that is `AEC`. The key condition is that the stored category name must not change, or users lose their saved defaults. That is why `GetCategoryName` gets `AEC` and the other new types as extra case labels on the same branch as `DefaultDialogData`. This is better than creating separate naming branches, which would point at sections that do not exist yet.

The indexer here is still called without the create flag, so a missing category behaves as it did before. The enum value probably has to be added to `CyConfigCategoryType` elsewhere, which I still need to confirm. A test should check two things. First, `GetCategoryName` with `AEC` returns the same string as with `DefaultDialogData` for the same wall and layout properties, with and without a subtype. Second, defaults written earlier are still read back.